The local mod folder tab only lists the mod files already on disk. A mod folder can store a server address with a user name and password, but nothing uses them. A player cannot see which of their mods the dedicated server also runs, which local copies differ from the server's, or which server mods they lack. They have to compare by hand and fetch files from the server's web page one by one. The tab should show server state for every mod, list server-only mods, and download the selected ones with progress, remaining time and a way to cancel.

Today the tab's mod table is filled only by the local reader, which records file name, size, an MD5 hash as lowercase hex, name, version and author from each modDesc.xml. The settings table for mod folders already has ServerAddress, UserName and Password columns, and the rows have IsOnServer, NeedUpdate and IsLocalFile fields, but nothing sets the server side. After the local read finishes, LoadModFileInformations reports the count. That is the natural point to merge in the server's list, so I hook a new loader in there. It looks up the folder with FindModFolder and returns quietly when no server address is stored.

The server's web interface only delivers an HTML page. Its table rows hold name, version, author, a link to the file, the size in bytes and the MD5 hash. I parse it with HtmlAgilityPack instead of pattern matching on strings, because the markup carries entities and nested tags. I keep only rows that have at least six cells and an anchor with an href. I resolve the href against the server address so relative links work, and I take the unescaped file name from the link path. I parse the size with the invariant culture so a German system locale does not misread it. The page needs a logged-in session, so I log in first when both user name and password are set, then fetch the page. I use WebClientEx rather than a plain WebClient because it probably keeps the session cookie between the two requests; I still need to check that. A WebException shows its message and stops the merge, and the local list stays usable.

For every server row I look up the local row by file name, doubling single quotes for DataTable.Select. A match gets IsOnServer set, and NeedUpdate becomes true when the local hash text differs from the server's. Because the comparison is exact, the server must send lowercase hex too, which I should check. A mod found only on the server gets a new row with IsLocalFile false and a readable size from TryOpenAllLocalMods.SizeText. The parsed server rows go into a small DataSet that I keep for downloading.

The download button toggles. If the client is busy, a click cancels. Otherwise it keeps only the server rows whose file name is selected in the mod table, sums their sizes, resets the byte counters and the stopwatch, swaps the button image, and starts the first file. Each file goes into the mod folder with an .incompleteDownload suffix, so a half-finished file never looks like a mod. DownloadFileCompleted, which still needs a look, has to rename the finished file, reset temp_bytes_from_download for the next file, and move on to the next row. It also has to handle cancellation and restore the button. The progress handler adds the difference since the last event to the total. It clamps ProgressPercentage at zero, caps the overall bar at 100, and estimates the remaining time from elapsed time and bytes left.

CopyModFilesAsync now calls MoveFilesToNewModFolder instead of CopyFiles.CopyFilesAsync on the grid. The grid can now contain server-only rows with no local file, so copying straight from the grid would probably trip over them. I still need to confirm that MoveFilesToNewModFolder exists and skips those rows. The fields webex, ServerAndModInfo_ds, TotalDownloadSize, the two byte counters, StartedDownloadStopWach and currentFile, and the button's Click wiring, also have to exist in the form.

Tests should feed a sample server page and check the merge: a matching hash gives IsOnServer true and NeedUpdate false, a differing hash sets NeedUpdate, and an unknown file adds a row with IsLocalFile false. Rows with fewer than six cells or no link must be ignored. Relative links, escaped file names and names with apostrophes should be covered. A further test should check that only selected mods are queued and that their sizes sum correctly.